Several comments in the hardware replacement mapping code name enum values that do not exist. They use old upper-case spellings such as INPUT_OUTPUT, INPUT, OUTPUT and NONE. They also name the wrong mapping and register types: BOOL/WORD where the code sets EBOOL, and WORD where it sets Bcd. Readers who trust these comments misread what the code does. The comments should name the actual enum members the code uses.

In this class, the comment above the mapping-type logic says a register flag of 1 gives BOOL and anything else WORD, and it refers to INPUT_OUTPUT. The code actually compares against Category.Input and Category.InOut, and MappingType.EBOOL is the value the address prefix check tests. The comment about %I versus %IW says INPUT or OUTPUT where the enum members are Input and Output. SetRegisterType says RegisterType stays NONE, but the member is None. The InOut branch says a mixed module becomes WORD when either conversion mode is 1, yet it assigns RegisterType.Bcd. So the comments describe values that are not there.

The mapping-type comment should say EBOOL and INT to match the mapping types used. I should check the lines just past this point to confirm INT is the other branch. I am only rewording comments to the real member names: Input, Output, InOut, None, EBOOL, Bcd. I am not touching behaviour, so no test is needed beyond a normal build. Stale names also show up in related files, such as PULL for PullPush.Pull and MaxBusCategory, which should read Unknown. Those get the same treatment so the wording stays consistent across the conversion and statistics code.